Several group and team controllers keep their TeamOPManagerService instance in a field named `_session`. That name reads like the ASP.NET Session object, and these controllers also use `Session["..."]`. This makes the code easy to misread and hard to search. The field should carry a name that says it is the team-operation service. Behaviour must stay exactly the same.

In VisaPayController the TeamOPManagerService lives in a field called `_session`. It is created in the constructor and used for GetTeamModelInfo and GetTeamModel. NameListController does something similar: it calls `_session.GetTraveller` and then writes `Session["chkList"]` a line later. The two names are nearly the same but mean different things, and that is where the confusion comes from. I'm renaming the field to `_teamOPService` in every controller that holds this service: VisaPayController, TeamOperationController, NameListController and TeamSearchController. Other services get the same treatment, so TeamPMController's `_session` and `_sessionManager` become `_teamPMService` and `_teamCheckService`. Using one consistent name is better than patching only the file where the clash is most obvious.

This is a plain identifier rename with no change in logic. The risk is a missed reference that stops the build. In NameListController the field is public, so something outside the class might reference it, and I still need to search the project for any outside use of `_session` on these controllers. Views probably don't touch it, but I should check. There is no new behaviour to test. The build passing, plus a quick check that the visa pay and team pages still load, is the right confirmation.